Loading or saving a level leaves the file stream open whenever XML deserialization or serialization throws, because the stream is closed only on the success path. Streams should always be released so a failed load or save doesn't keep the level file locked.

Right now the load method wraps the stream in an XmlTextReader with a null XmlResolver, calls ser.Deserialize, and only then calls stream.Close. The save method opens a FileStream with FileMode.Create, serializes, then closes. If Deserialize or Serialize throws, the close is skipped, and the handle stays open until finalization. That probably blocks a retry or an overwrite of the same file. The comment at the load site already names this gap. I'll wrap each call in try/finally and close the stream in the finally. I'm staying with explicit Close to keep the existing variable flow and assignment to l. A using block would also work, but it would restructure more than I need.

This doesn't stop the partial file left by a failed save under FileMode.Create, and the method still returns true or throws. Exceptions still propagate unchanged. A test should feed malformed XML to load and then check that the file can be opened exclusively or deleted afterward. It should do the same after a serialize failure.